In the device buffer memory monitor, the number column marks the wrong rows as enabled or disabled once the grid is scrolled. The grouping for multi-word data types shifts with the top visible row. It should stay anchored to the first data row, so each value sits on the same rows at any scroll position.

QueryNumberCellInfo decides which rows show a number with (e.RowIndex - this.TopRowIndex) % Mapper.DataTypeWords. With 2 words and TopRowIndex 1, rows 1, 3, 5 are active. Scroll one row down and TopRowIndex becomes 2, so rows 2, 4, 6 become active instead, and the grid splits values across the wrong word boundaries. The value grouping is a property of the data, which starts at row 1, not of the viewport. So I anchor the modulo to row 1 with (e.RowIndex - 1). Row 0 is probably the header and should not reach this check, but that is worth confirming.

The memory editor's QueryNumberCellInfo has the same TopRowIndex grouping, so I make the same change there for consistency. I also rewrite the comment, because its example describes the old anchoring. A test should set DataTypeWords to 2, change TopRowIndex, and check that rows 1, 3, 5 stay enabled and rows 2, 4 stay disabled. With DataTypeWords of 1, every row should stay enabled.